When the plunder defence panel opens with no defender in the first slot, the plunder button and the remove group keep whatever visibility they had before, and the first slot's entry is never hidden. The first slot may show stale data from an earlier refresh or leave the layout inconsistent. The panel should always enter its defender-list mode, show slot one's details only when a defender exists, and otherwise hide slot one.

Right now the refresh fetches the first defender with GetTreasureDefenserByIndex at index 0. It hides m_Button_Plunder and shows m_Group_Remove only inside the non-null branch. If the first slot is empty, neither toggle happens. Nothing hides m_Group_Select01 either, so old name, level, head texture and power values can stay on screen. The panel mode ends up depending on whether slot 0 is filled, when it should depend on being in this view at all.

I'll move the two mode toggles above the null check so they always run. I'll set m_Group_Select01 active when a defender exists and inactive in a new else branch. I prefer this to clearing each label, because hiding the group covers every field at once, including ones added later. The code that handles index 1 comes right after. It probably needs the same treatment for its own select group, so I should check it. A test should refresh with an empty first slot and confirm that the plunder button is hidden, the remove group is shown and slot one's group is hidden. It should then refresh with a defender present and confirm that the group reappears with that defender's data.